Exporting and re-importing CSV does not always give back the same text. A value that really begins with an apostrophe followed by one of the guarded characters, such as '=1, comes back without its apostrophe. Every value, whatever its leading characters, should survive export and re-import unchanged.

Right now `Esc` adds a single apostrophe before a value whose first character is one of =, +, -, @, tab or CR. `Unescape` removes a leading apostrophe only when the next character is one of those same six. A value that already starts with an apostrophe is not guarded by `Esc`. So a value like '=1 is written out unchanged, and on reading `Unescape` sees an apostrophe followed by =, strips it, and returns =1. The two sides disagree about what counts as "our" apostrophe.

I want to add the apostrophe itself to the guarded set, in both `Esc` and `Unescape`. Then any value that begins with an apostrophe gets exactly one more on export, and that one is removed on import. For example, '=1 goes out as ''=1 and comes back as '=1. The same holds for 'abc, a lone ', and ''. The two character sets must stay identical. That is the whole invariant.

I considered having `Unescape` guess from context instead. I rejected it because any such guess cannot tell an added apostrophe from one that was really there.

One edge case is older files. An old export of a value that really started with two apostrophes will now lose one of them on import. That is probably rare, but I should keep it in mind.

Tests should round-trip '=1, ', '', 'abc and =x through `Esc` and then `Unescape`. They should also check that 'abc is exported with a doubled apostrophe.